On long-hold circles, the precision score runs backwards. A short hold scores near 100%, and a hold just under half a second scores near 0% before jumping to 100% past that point. Holding longer should score higher, rising smoothly to 100%, the same way in every event.

When a circle tagged for a long hold is released and becomes rond_Valide_Long, the code takes tcheck, the hold time. If tcheck is at most 0.5F, it sets Pourcentage_Precision to 100 minus the scaled hold; otherwise it sets 100. The subtraction is the bug. It rewards barely touching the circle and penalises holding it, and the score jumps from about 0 back to 100 just past the 0.5F limit. Dropping the subtraction makes the score tcheck * 100 / 0.5F. That rises linearly and meets the 100 branch at the bound, so the else branch can stay as it is. The same inverted expression sits in the MiniGame and Natation scenarios, so all three need the same fix to stay consistent. A test should hold a long pastille for a fixed short time and check the reported percentage rises in proportion, e.g. "20%", rather than sitting near 100.

I am also growing arr_resultat from nine to ten 0.1F slots, matching the MiniGame copy. Something probably indexes one slot past the current nine, which still needs a look.